The boxing tests only check the score logic in isolation. They build a bare ScoreHandler by hand, wire a few fields, call its hit method directly and look at the multiplier. That says nothing about what a player actually sees when punching the boss in the office scene. It doesn't check that a glove punch adds points and plays its sound, that the head reacts, or that hit effects appear. It also never checks that the combo multiplier drops back after a pause. I want boxing covered end to end in the real scene, so that wiring regressions are caught and not just arithmetic ones.

Today `BoxingTests` has a `ScoreScene` helper that calls `Stage.Load("WrakMaster", ...)`. It adds a `ScoreHandler` with its tag, label, `KnockOutStars` object, `MultiplierTime` of 2, hit and voice clips, and punch audio source. The single test then calls `PlayerHasHit` eleven times with a frame between each. It asserts that the multiplier stays 1 until after the eleventh call, then becomes 2 with the stars active. The display still reads "0 PTS." at the end. That last assertion shows the problem: the test never goes through a glove. It can't tell whether punches score, and everything it asserts depends on fields the test set itself rather than on how the scene is built.

The project now has a fuller office setup, `Office` plus an `OfficeStage` loader, which the round and jack-in-the-box tests already use. So I'll rewrite these tests on top of it: `OfficeStage.Load("Home")`, `OfficeStage.StartBoxing()`, then `OfficeStage.Punch(Office.GloveLeft)` or `Punch(Office.GloveRight)`. I could keep patching the hand-built helper with more fields, but that would duplicate scene wiring that lives in one place now and would drift from it. Driving real punches also checks the collaborators: `HitControler` on the glove, `HitAnimControl` on the head, and the spawned effect prefabs.

The first test pins the visible effects of one left punch. The display reads "10 PTS.". The head's `HeadPointEffect` animation and its hit player are playing. `HitPoof(Clone)` and `HitStars(Clone)` exist. The glove's audio is playing a clip from its own `BoxSounds`. A right punch must also play its audio, and the test expects the display still to read "10 PTS." at that point. I'll assert exactly that rather than guess why. Ten more left punches must give a multiplier of 2 with the stars active. Over one second the stars should turn 90 degrees, which I compare through their up vector. One more punch must bring the display to "130 PTS.". `Host.Exceptions` must stay empty throughout.

The second test covers the reset, which nothing exercised before. After eleven left punches the multiplier is 2. Running the host for 2.1 seconds should drop it back to 1 and hide the stars, and the next punch should leave `Score` at 120. The 2.1 is meant to sit just past the scene's multiplier time, which the old helper set to 2. I still need to confirm the office build uses that value, or the pause won't exceed it.

An edge worth keeping explicit is the boundary between the tenth and eleventh chained hit. The first test reaches it through a mixed left and right sequence, the second through eleven left punches straight. The float comparison on the star angle uses a precision of 0 decimals, since frame timing makes the exact rotation approximate. `Stage` is probably no longer needed here; I'll check whether anything else still uses it before touching it.